The Raben label form, both before export and in the correction loop after a rejection, should open in its own dedicated Raben form window, titled as today. Each reopened form should keep the width the user left the previous one at, as the UPS and Pekaes forms are meant to. Today the size carried between openings is treated as a height, which is confusing.

Right now both form openings, the pre-export one with `vm` and the correction one with `panelInformacjiZwrotnej`, go through `_windowService.ShowWindowResize(..., tytul, wysokoscOkna)`. The returned number is stored back into `wysokoscOkna` and passed to the next opening. The comment calls this value a height, but what I want to carry is the width. A generic service also gives me no say over which view is built. I'll create the Raben form view directly with the view model, set `Title = tytul` and `Width = wysokoscOkna`, call `ShowDialog()`, and then read `Width` back. A WPF window probably updates `Width` when the user resizes it, so the value read after closing should be the size the user left. I'm keeping the variable name to stay small, but I'll fix the comment to say width. The existing zero check with its 880 fallback and the `CzyPominiety` early return stay the same. The UPS and Pekaes forms get the same treatment, and each needs a using for its VIEW namespace.

Edge cases: the starting value should never be zero at first use, since that check only matters if a window reports 0. The view constructor must take the view model as its DataContext. It still needs a look whether `_windowService` is used anywhere else in this class. Because `ShowDialog` now bypasses the service, any test that mocks `ShowWindowResize` will no longer cover these paths. A test should pin down that a skipped form still returns false, and that a second opening receives the width the first window closed at.